The form no longer compiles against the reworked ACL.MUI library. DOM and PopperComponent are now static classes rather than namespaces, so the form's imports break. The file needs to build again and keep its helper calls short. Imports it does not need should be dropped.

This form imports ACL.MUI.DOM and ACL.MUI.Components.PopperComponent as ordinary namespace usings. After the library change, DOM and PopperComponent are static classes. A plain using of a type name is an error in C#, and the unqualified element helpers and popper members the form calls would not resolve. Turning both into using static brings their members back into scope, so no call sites in the body have to change. Other files sometimes use a `DOM = ACL.MUI.DOM` alias instead, but that only helps where the code already writes DOM-qualified calls. Since this form was importing the namespace wholesale, it probably uses the helpers unqualified, and using static is the fit.

While I'm in the file I also drop the ACL.MediaEngine and ACL.MediaEngine.Source usings, which look unused here. I still need to confirm nothing in the file depends on them.

Two more checks are needed. Static imports can introduce ambiguous names against members already on Form or against other imported namespaces, so I want to verify there are no such clashes. The test is simply that the file compiles and the form renders as before.